The indicator functions in the MQL wrapper, and a few other places such as the nullable DateTime converter, still wrap their null branches in explicit nullable casts like (double?)null. These casts date from older C# rules. They add noise to short, formula-heavy lambdas and make the warm-up logic harder to read at a glance. I want these conditionals written plainly, so that only the condition and the two outcomes remain. Every indicator must return exactly the same values as before, including null during its warm-up bars.

Each indicator here feeds bars through a lambda that updates its running calculators and then returns either the computed value or null. Null marks bars that fall inside the warm-up window, and GetValue(Shift, 0.0) turns those into the 0.0 default. The conditionals differ. The AO-based one uses Index++ < 33 + 4, the next uses Index++ < 33, the Period-based ones use a pre-increment, ++Index < Period, except the CCI-style one, which uses Index++ < period. The MACD-style one checks Current against both FastEMAPeriod and SlowEMAPeriod. Rate of change returns null when Older is zero. All of them cast the null branch to double? so that the conditional gets a type.

Under older language rules the cast was needed, because a conditional of double and null had no natural type. Since C# 9 a conditional can take its type from its target. When the lambda's return type is already double?, both branches convert to it and the cast is redundant. Dropping the cast leaves the value unchanged: a non-null double still becomes a double? holding that value, and the null branch is still null. The increments and comparisons are untouched, so each warm-up length stays exactly the same.

The one real risk is where the target type comes from. Target typing only works if the lambda's return type is fixed by the delegate it is passed to, probably a Func of some bar type returning double?. If the receiving method infers its type argument from the lambda body, removing every cast could leave nothing to infer double? from, and the code would fail to compile or bind differently. The rate-of-change lambda already has a bare return null, which suggests the delegate type is set from outside, but I still need to check the signature of the method these lambdas go to. The DateTime? converter is fine, because AddConverter<DateTime?> names its type argument, so Func<string, DateTime?> is the target. I also need to confirm that the project's language version is at least 9; otherwise none of this compiles.

I am not adding a helper that returns a nullable, and I am not changing the return types. Either would touch more than the readability issue. The same cleanup applies to the other files with this pattern, but only where a target type exists.

Tests should pin down behaviour rather than syntax. For each indicator, the bars before the warm-up threshold should read as the 0.0 default, and the first bar after it should give the computed value. The off-by-one difference between Index++ and ++Index should be checked at the boundary. For rate of change, a zero older price should yield the default. For the converter, a DateTime? should round-trip with its Kind intact, and an empty string should give null. Existing indicator tests should pass unchanged.